On the call screen wizard, typing in the car make combo box autocompletes from its list, but the car color combo boxes do not. Operators have to type or pick colors in full. The car color boxes, in both the main and the ge_ variants, should autocomplete the same way car make does.

cmbCarMake_KeyUp already holds the type-ahead logic for cmbCarMake and ge_cmbCarMake. It returns early when the text is empty or the key is Back or Delete. Otherwise it probably searches the combo's items for a match and sets the selection from curpos onward. It works on sender rather than on a named control, so it does not depend on which combo raised the event. That means I can add cmbCarColor.KeyUp and ge_cmbCarColor.KeyUp to its Handles clause and skip writing a near-identical color handler. A second handler would drift out of step with this one whenever someone fixes one copy.

I still need to check that nothing else in the body refers to cmbCarMake by name. I also need to confirm neither color combo already has a KeyUp handler that would run twice. A test should type a partial color and expect the matching item to fill in with the remainder selected. It should also confirm that Backspace, Delete and empty text do nothing, in both color boxes.